Only the Guardian has an end-to-end check that its skills get cast on auto and actually hurt monsters. The Mage, Berserker and Hunter have no such coverage, so a skill that is never cast, throws, or does no damage goes unnoticed. The Mage's blizzard is likely one of these. Each of these heroes' four skills should be checked the same way on quest 1001 with auto on: the skill is cast, nothing throws, and the monsters lose HP that can only have come from that skill. Any skill that fails should be fixed.

Today `Dungeon.Enter` can put a skill into the third battle slot, and the other active skill codes stay whatever the account has. That is fine for a test that only asks "does something hurt the goblins". For a per-skill test it is not enough. If other skills sit in the other slots, AttackAI may cast those instead, and their damage would be credited to the skill under test. So I need `Enter` to be able to make the chosen skill the only battle skill. It goes in slot 0 of `myActiveSkillCode` for the job, and the other three slots are zeroed. I'll add that as an optional flag so the existing partner and Guardian callers keep the old behaviour.

The harder part is attribution. Even with one skill, the goblins' HP drops from several other sources: the hero's basic swings (Attack1–3), the Mage's basic bolts, the Hunter's basic arrows and the Hunter's eagle, which dives on its own from `eagle.Update`. I could hook the damage path inside the game to tag skill damage. That means instrumenting game code just for a test, though, and I'd rather judge from outside.

So I'll watch HP frame by frame and only accept a drop on a clean frame. That means no basic attack action on this frame or the previous one, and no basic shot that was flying last frame and is gone now. A bolt counts as gone if it is missing or flagged `removeflag`. The drop must also fall within 2 s of a detected cast. Basic shots are told apart from skill shots this way: an exact `ShotObject` type owned by the hero, and a `HunterShotOBJ` with no `cSkillDamageInfo`. The eagle component is simply disabled.

A cast counts when `m_eSKILL_COMPELET` is `Ing` and `m_SkillInfo.engname` matches the skill's name. The cast time is only reset after the previous 2 s window has passed.

Some things would make the run noisy, so I remove them. Goblin HP goes to 1e7 so targets survive the whole minute. The hero gets 1e6 HP and has MP refilled every frame, so it neither dies nor stalls for mana. I also redirect `UnityEngine.Player.Out` to a writer and fail if "Exception" appears. A skill can throw in its effect setup and still look idle, and I want that reported with the log text, trimmed to 4000 characters. The redirect is restored in a finally block so a failed run does not swallow later tests' output.

The test is a theory over job and skill code: Mage 20100–20400, Berserker 30100–30400, Hunter 40100–40400. It asserts, separately, that there is no exception, that the skill was cast, and that it landed damage, so a failure says which stage broke.

I expect blizzard to fail the damage assertion. `Mage.Blizzard` sizes the bullet's SphereCollider to the skill's reach as a trigger and sets no damage tic. `BulletBase` only strikes through its tic path, so nothing ever calls `SkillAttack` for those bullets. The fix belongs in `BulletBase`: an `OnTriggerEnter` that strikes any `Actor` of the other team, using the bullet's `m_SkillDamageInfo`. It must guard against a null damage info and against same-team actors, so the blizzard does not hit the hero or partners. Other skills that fail their case will need a look of their own.